When a waypoint in the move path or look path array is empty (deleted or never assigned), scrubbing the object along its path in Handle or ValueTo mode throws a null reference instead of placing it. The object should still be positioned on the path built from the waypoints that exist, and orient-to-path and look-path aiming should keep working. This matters because one missing slot currently breaks placement for the whole path.

Right now the placement routine hands MovePosObjArray straight to iTween.PutOnPath, and also straight to iTween.PointOnPath for the 5% look-ahead when OrientToPath is set. When there is more than one valid look point, it passes LookPosObjArray straight to PointOnPath as well. iTween reads each entry's position itself, so one null slot probably ends in a null reference. The code already counts valid look entries (_local_valid_count), which suggests gaps are expected, yet the path calls themselves take no account of them. Nothing before these calls checks the move array for nulls. I want to go through MakePositionArray instead, so that each array becomes a Vector3[] first and iTween only ever sees plain points. I build the move positions once and reuse them for both PutOnPath and the look-ahead, so the two cannot disagree. The look array gets its own conversion inside the branch that needs it.

That only helps if the conversion itself tolerates gaps. The loop that reads transformArray[i].position and applies the x/y offsets has to skip null entries before it touches position. I still need to check how that helper sizes and fills its output when entries are skipped, so that the resulting point list is what PointOnPath should get. A test should place an object with a null in the middle of the move array, and again in the look array. It should check that no exception occurs and that the placed position matches a path built from the valid waypoints alone, including at a percentage of 1.0.